The shoot-while-holding skills name the left-foot and right-foot animation state names differently from class to class: nlc/nld, rlc/rld, stateNameL/stateNameR, actionLeftName/actionRightName. Some of these names give no hint that they are clip names or which foot they belong to. We want one clear, shared naming for this pair across every shooting skill. That way readers can follow the left/right clip choice without looking it up, and new skills use the same convention.

This skill's constructor stores "SkillNormalShoot2L" and "SkillNormalShoot2R" in nlc and nld. It carries a comment explaining which is the left clip and which is the right, and that the choice between them is made in executeShoot. executeShoot then picks one of them from isLeftLeg and plays it with Play(name, 0, 0f). Sibling skills do the same thing but keep the names under rlc/rld, stateNameL/stateNameR or actionLeftName/actionRightName, which are probably several fields declared in the base PRIVORAShootWhileHoldingAI. I'll collapse them into a single descriptive pair on the base, leftShootAnimName and rightShootAnimName. Renaming nlc/nld alone or keeping per-class aliases would leave the confusion in place. Adding a comment everywhere instead of renaming just repeats what a good name already says.

This is a pure rename, so left/right selection and the Play/Update(0) sequencing stay the same. Each class must keep mapping its own L clip to left and its R clip to right. In the world-ball skill the ternary is inverted on !flag, so that one needs care. The old field declarations in the base have to go, and every subclass assignment and read site needs updating, including any I haven't opened yet. A compile plus a check that each skill still plays the same-suffix clip for each foot covers it.